The CD key reward popup lays out its reward icons wrongly in some cases. When there are five rewards, the full top row of three is drawn as if it held only two, and one icon ends up at the wrong spot. A pair of icons ignores the rect's left offset. A single row is not centred vertically as intended. Rewards should sit in neat rows of three, with a trailing pair spaced evenly.

Right now the layout fills one xArray with slot positions. It chooses between the centre/left/right set and the two-thirds set from listSize % 3, and then uses that same array for every row. That works when only one row exists. With five rewards, though, listSize % 3 is 2, so the full first row also gets the pair positions. Index 2 of xArray is never written, so the third icon sits at x 0. The pair positions are also measured from zero, not from rect.x, so any rect with a positive x shifts the pair left. Separately, the single-row y is computed as (rect.y - rect.height) / 2, which does not match the "centred vertically" comment. It should be the sum.

I'd keep xArray always holding the three-slot positions and put the pair positions in their own small array. Each icon then picks pair positions only when the count leaves a remainder of two and the icon is in the last row, which is when i / 3 equals listSize / 3. Changing xArray per row inside the loop would also work, but two fixed arrays keep the loop simple. The pair slots become rect.x plus one and two thirds of (rect.width - rect.x).

Edge cases: with one or four rewards the last row holds a single icon, and it still uses the centre slot. Two rewards form a single row that uses the pair slots. A test should check five rewards: three at centre/left/right on row 0 and two at the offset thirds on row 1. It should also check a nonzero rect.x and the single-row y value.